Document-level project commands, such as converting connection points, run while a project is open but the active drawing is not one of that project's views. This is missing test coverage. The wanted behaviour is that the command is refused, with the usual "project document not open" warning to the user.

In the test class ProjectCommandRegisterTests, an existing test checks that no notification arrives in some scenario. No test yet covers a project command run against a drawing outside the project. The case that matters is this: a project is open, but the user opens an unrelated drawing such as Drawing1.dwg and invokes ELDEZA_CONVERT_CONNECTION_POINTS from the ELDEZA_COMMON group. The command should not act on that document. It should post MapperStrings.ProjectDocumentNotOpenWarning.

I follow the existing pattern. I start a StartedApplication and create a DllMain lifetime with NotificationCatcher registered as a singleton so I can read its message channel. I open the project, then invoke the command through CadCommandManager with a freshly opened non-project document. Notifications arrive asynchronously, so I await the first message with a 30-second WaitAsync bound rather than using TryRead. The test pins down the exact warning text, not just that some message arrives. Whether the command code already refuses here, or needs a fix, still needs a look once the test runs.